The level-complete logic in SwipeScript is hard to read because its local variables have meaningless names. In both places where the game-complete menu is shown, the stored unlock progress sits in a variable called `v`. The random index used to choose a completion tag line is called `a`. In each spot `v` is also declared as zero and then reassigned on the next line. The two blocks should be tidied so they read clearly and match each other. Behaviour must not change at all: unlocking progress and tag line selection should work exactly as they do now.

There are two branches in SwipeScript that end a level. Each one makes the rigidbody kinematic, shows `GameCompleteMenu`, and reads `PlayerPrefs.GetInt("UnlockLevel")` into `v` after first writing `int v = 0;`. If `Level + 1` equals that value, it increments it and writes it back. Then it picks `a = Random.Range(0, GameCompleteTagLine.Length)` and uses it to index `GameCompleteTagLine` for `GameCompleteText`. The second branch also fires the "AddScore" trigger on the `FlipText` animator, sets `T.text`, and invokes "Add". There is no functional bug here. The names `v` and `a` just tell the reader nothing, and the separate zero initialisation is noise, since the next line overwrites it.

I plan to rename `v` to `unlockLevel` and `a` to `tagLine` in both branches. I will also fold the declaration and the read into one statement. I am choosing a pure rename over pulling the shared unlock and tag line steps into a helper. A helper would be a nicer way to remove the duplication, but the two branches differ in what surrounds those steps: the animator trigger, the `T.text` debug string, and the `Invoke`. Moving code across them risks changing the order of side effects. A rename keeps every call and its order exactly as it is.

Some edge cases need to stay as they are. The existing comment describes the unlock rule: Level 2 with UnlockLevel 3 becomes 4, and replaying level 1 leaves it at 3. Behaviour on a fresh install, where `GetInt` returns 0 for a missing key, is untouched by the rename. The comment also warns that `Random.Range` with ints excludes the maximum, and that an empty `GameCompleteTagLine` would throw when indexed. That risk is still there, and I will keep the comment accurate. The new names must not clash with anything else in scope. Since `i` and `T` are used nearby, I will check the whole method for existing `unlockLevel` or `tagLine` identifiers before compiling.

No other file needs to change, because these are locals. To verify, I would finish the current highest unlocked level and check that UnlockLevel goes up by one. I would then replay an earlier level and check that it stays the same. I would also check that the completion text still shows one of the configured tag lines in both completion paths.